The ModBus page of the settings form is only partly covered by tests. Today the test picks just a register through the DB-select dialog and checks its offset and length. The other two ModBus item kinds, log cells and discrete inputs, are never picked through that dialog. Nothing confirms that each pick adds exactly one node under its tree root. Nothing confirms that the register and the input end up pointing at the database the test just created. Extend the test to cover all three kinds, so regressions in any of these paths surface.

The current test seeds a ParamType with id 2 if one is missing and commits. It then opens the form and adds a database with b_BDAdd_Click, then goes to the ModBus page. There it selects the Root_Reg node, runs b_MBRegSelect_Click, picks "ZF0" in the SelectTree dialog and confirms with b_Reg_OK_Click. It checks only ParOff and BDLen of the single MB_Reg, plus the "Адр:" prefix of the new node's text. Cells and discrete inputs go through the same select-dialog pattern with their own buttons, but they are not exercised. The test also never ties the result back to the database it added.

The three flows share one shape: select a root, click a select button, choose a node in SelectTree, press "Выбрать", press an OK button. So I will drive them from a small table of string tuples in a loop instead of copying the block three times. Each tuple holds the root node name, the select handler, the node key to find, and the OK handler. For the cell, the tree node key is probably "BD" followed by the database id. That means I capture the id right after adding the database, taking the last DB in the T_DB collection. Inputs and registers still use "ZF0".

Inside the loop I will assert that each root gains exactly one child. This catches both a failed add and a duplicate add. It also replaces the text check on the register node, which was a weaker signal.

After the loop, the register should carry BDInd equal to the captured id alongside offset 0 and length 1. The single MB_DInp in T_MB_DInp should have NDB equal to that id. I compare NDB as a string because its exact type probably differs from int and I don't want to depend on it. The Single() calls also confirm no extra records were created. One edge case is that if the seeded database already contains DB rows, taking Last() still gives the newly added one, assuming the collection is in insertion order. That is worth keeping in mind. The test name should change to describe that it covers a cell, an input and a register.